When the equipment screen's bait buttons are inactive at the moment the labels are set, the first three do not get their translated "Equip / Bait N" text. They should always show the label, so that the buttons read correctly once they become visible.

In EquipmentGUI, a loop over the first three entries of infoBtnEquipBaits sets each button's label. The text is the translations of "GUI/BTN_EQUIP" and "EQUIPMENT/BAIT" plus the index starting at 1. It finds the Text through GetComponentInChildren<Text>() with no argument. That overload skips inactive GameObjects. So if a bait button or its label child is disabled when this runs, the call probably returns null. Then either an exception is thrown or the label is never set, and the button shows stale or placeholder text when it is enabled later.

The smallest fix is to pass true so inactive children are searched too. I prefer this to activating the buttons first or moving the labelling until after they are shown. It keeps the timing and the visible state unchanged. Other GetComponentInChildren<Text> calls in the project may have the same issue and still need a look. A test should disable the bait buttons, run the labelling, and check that each of the three has the expected translated text.